The helper that reads the GPS datum from a photo's Exif data has a misleading name. It is named and documented as a "measurement mode" (測定方法), with "measure" misspelled. The value it returns is the map datum (測地系), and the screen code already stores it as a datum. The movie-side GPS info field carries the same wrong name. The coordinate and thumbnail-scaling helpers also use opaque locals. Rename all of these so they say what they hold, and update every caller. Behaviour and output must not change.

Right now the still-image helper `GetGPSMessureMode` is documented as returning 測定方法, the measurement mode. The caller that builds the display info assigns its result to a local called `datum`. The movie parser fills `gpsMessureMode` from tag 18 under the GPS IFD (0x8825), and in Exif that tag is GPSMapDatum. So the callers already treat the value as a datum, and only the names and doc comments disagree. The still-image method probably reads the same tag. I'll check its body before I settle the new doc comment.

The fix is purely naming. I'm renaming the method to `GetGPSMapDatum`, changing its summary and returns text to 測地系, and renaming the `GpsInfo` field to `gpsMapDatum`. That means the two call sites in the display code and the assignment in the movie parser have to change at the same time. Other files change as well, so I'll search the whole solution for `GetGPSMessureMode` and `gpsMessureMode` to catch any remaining references. I did consider keeping the old method as an obsolete wrapper. It's public and static, so something outside this project could depend on it, and I still need to confirm whether anything does. If nothing external uses it, a wrapper would just keep the misspelling around.

While I'm in here, the latitude and longitude formatters name their three rationals `unit1`, `unit2` and `unit3`. The comments already call them degrees, minutes and seconds, so I'm renaming them to `degrees`, `minutes` and `seconds`. The movie parser's degree formatter has the same pattern and gets the same names. The arithmetic has to stay exactly as it is, including the inconsistent casts. In the longitude path the third value is double-cast with redundant parentheses. Tidying that is tempting, but it would mix a behaviour-neutral rename with expression edits, so I'm leaving it alone. The output keeps the form degrees, °, minutes, "' ", seconds, "\" " with the trailing space. It still uses culture-dependent `ToString()`.

In the thumbnail sizing helper, `PerA` and `PerB` become `perWidth` and `perHeight`. That fits the local naming style and says which ratio is which. The comparison stays a strict `<`, so when the ratios are equal the else branch still uses the height ratio. That's harmless, because both branches then give the same size.

The edge cases don't change, and I want to make sure I don't accidentally "fix" any of them as part of a rename. A zero denominator in a rational still divides to infinity or NaN, and that still gets printed. A zero image width or height still gives an infinite scale factor. When the tag is missing, the coordinate helpers still return null. The datum helper starts from `string.Empty`.

Tests should show that nothing observable moved. For known rational bytes, the latitude and longitude strings should come out byte-for-byte identical, trailing space included. The renamed datum method should return the same value for a sample photo as the old method did. The movie `GpsInfo` should expose the same datum string through the renamed field. The scaling helper should still turn a 160x120 base and a 640x480 image into 160x120, and a non-proportional case should confirm that the smaller ratio wins. A build of the full solution will catch any reference I missed.